On the Vendor Summary screen, the grid setup refers to two columns with a different capitalisation than their other references: "seqno" and "ACCTDESC" rather than "SeqNo" and "AcctDesc". I want the screen to show the summary reliably, with the sequence column hidden and the name column headed VENDOR-NAME, whatever the name lookup's case rules.

After binding the query result, the grid setup hides the sequence column with Columns("seqno") and sets the vendor-name header with Columns("ACCTDESC"). The very next line before that header uses Columns("AcctDesc"). So the same column is spelled two ways within a few lines. The spellings work only if the DataGridView name lookup ignores case. I don't want the screen to depend on that, because a missed lookup would return Nothing and stop the grid setup partway. The simpler fix is to write every reference with the casing the rest of the setup already uses, "SeqNo" and "AcctDesc", and not add a case-insensitive helper or rename columns in the query.

The query text producing these columns probably deserves a quick look to confirm it really yields SeqNo and AcctDesc in that form. A test that clicks Show should pin down the visible rows: the sequence column stays out of them, the name column reads VENDOR-NAME, and the TOTAL row is still painted light grey.